The ranking leaderboard reply test checks only the cached board and that the "no data" label is empty. It never checks what the popup shows for the top player. A regression in the top card's name or in its worship button state would go unnoticed. The test should cover what the player actually sees.

Right now the test replies with a RANKING_LEADERBOARD payload and gets the cached RankingPopup. It reads only lbNoData.text, then hides the popup and asserts on the cache: a single POWER item named "Ann", inited, no refresh needed. The popup's topPlayerView is never checked, so the screen and the cache could drift apart.

I'll capture the top card while the popup is still active, before NGUITools.SetActive hides it. That is the same point where noData is read, so the view state is the one the reply produced. I take playerName.text plus the activeSelf of btnWorship and btnWorshipBlocked, joined into one string. One array equality then gives a readable failure message. I expect "Ann" and "True False": worship is offered and the blocked variant is hidden. That blocked state probably depends on whether the user has already worshipped today, which the test fixture presumably leaves unset. That assumption needs a check against how the fixture sets up worship state.